The localization helper's lookup method is being renamed from `GetString` to `GetText` across the codebase. This visibility-toggle background task in the MetaThought plugin UI still calls the old name in several places. Those places are the progress indicator label, the in-progress notification text, and the final "visible"/"hidden" result message. Once the rename lands, the file will not build against the new API. All localized strings here should resolve through the renamed lookup. Behaviour should stay exactly as it is: same keys, same index arguments, same flags, and the same notifications posted.

This code starts a background task with `Task.Run`, wrapped by `TaskLogging.EnableExceptionLogging`. The task fetches thought types from the current brain's repository. It then starts a progress indicator and posts an in-progress `Notification`. When it finishes, it posts a message whose text depends on whether `change == VisibilityChange.Visible`. Each user-facing string comes from `Localization.GetString(DecodeString(...), n, false)`. The index is 0 for the progress label, the progress notification, and the visible branch. It is 1 for the hidden branch.

The localization API is moving from `GetString` to `GetText`. The other dialogs are switching in the same way: `AiPromptDialog`, `AiAssistDialog`, and the search status rows. Those call sites keep the argument shapes they already use. In this file the three-argument form with an index and a boolean stays as it is. The fix here is a straight rename at the four call sites. The `DecodeString` arguments, the indices, and the `false` flag stay untouched. I don't want to add a local wrapper or alias that keeps calling the old name. That would hide the migration, and it would break anyway once `GetString` is gone. It also seems likely that `GetText` takes the same parameter list, because the `AiAssistDialog` and search call sites pass identical shapes. Before relying on that, I should confirm that the overload with an `int` and a `bool` exists on `GetText`.

One edge case is the ternary for the result message. Both branches must be renamed, and the hidden branch has to keep its index of 1 rather than being reset to 0. The progress notification built with `Notification.Create` also needs to keep its brain id, name, `InProgress` state and `Low` priority. The final message keeps `Message` state and `Normal` priority. Other plugin and UI files probably still call `GetString` too. A project-wide search is the way to catch the remaining call sites so the build doesn't fail elsewhere.

For testing, a build is the main check. Beyond that, a test should toggle visibility both ways and assert two things. First, the posted notification texts match what localization returns for the same keys and indices. Second, the visible and hidden cases still produce different messages. That confirms the rename kept behaviour the same.